The setup wizard's tab control still has the designer default name "tabControl1". This tells a reader nothing, and the tests look the control up by that string. Give the control a name that says what it is. The wizard tests must keep finding it and keep checking which page is selected.

The SetupWizard form holds its pages in a MyTabControl whose field and Name are both "tabControl1". The constructor, InitializeComponent and the two handlers use that name: the SelectionChangingEvent handler and the SelectedIndexChanged handler. I'm renaming the field to wizardTabControl, setting its Name to "wizardTabControl", and renaming the handlers to match. The tab order from AddRange stays as it is, so index 6 is still Summary and index 1 is still Getting Started.

The tests find controls by their Name string, through the control(f, name) helper. Two spots cast control(f, "tabControl1") to TabControl to read SelectedIndex: the cancel test and the test that checks fields after a turn sheet is entered. Both must change to "wizardTabControl". If they don't, the lookup probably fails, or the cast hits null, and the tests break in a confusing way. I should search the rest of the project for any other "tabControl1" string left behind. The tests already check the page index and field values. Once they pass with the new name, they confirm the renamed control is wired the same way.